The PM and pulse modulation settings in the ESG RF source driver misbehave on PCs whose regional settings use a comma as the decimal separator. A deviation of 0.5 rad can go out as "0,5Rad", and readings such as pulse width or rate can be misread or rejected. Values sent to and read from the instrument should always use the period decimal format it expects, whatever the host's locale. This matters because test stations run in many regions, and a wrong modulation setting gives bad measurements without any obvious error.

In this part of the driver, every numeric property follows one pattern. The getter calls `common.ReadDevice` with a query such as ":PM:INT:FREQ?", ":PM:DEV?" or the ":PULM:INT:..." queries. If `localError` is `Errors.NoError`, it returns `Convert.ToDouble(data)`. The setter builds the SCPI command by joining the command, `value.ToString()` and a unit suffix ("Hz", "Rad", "SEC", "HZ"). The combined setup methods do the same with `PMRateHz`, `PMDeviationRad`, `PulsePeriodSec`, `PulseDelaySec` and `PulseWidthSec`. Both `Convert.ToDouble(string)` and `double.ToString()` use the thread's current culture.

That is the cause. The instrument always writes and reads a period as the decimal point. Under a culture such as German, `ToString()` writes a comma, so the instrument gets text like ":PM:DEV 0,5Rad", which it rejects or reads wrongly. Going the other way, the period in a reply like "1.5E+03" may be taken as a group separator under that culture, so the parse can give the wrong number or throw. Pulse timing values are small numbers of seconds, so they are especially exposed.

I plan to pass `CultureInfo.InvariantCulture` explicitly at every conversion in this file: each `Convert.ToDouble` on a response and each `ToString` on a value that goes into a command. One option is to set the thread culture once, but that would reach into the host application's own formatting, which is not the driver's business. Another is a shared formatting helper, but the sibling AM, FM and IQ files use the same inline pattern, and the AM depth write already formats with the invariant culture. Staying consistent keeps the change easy to review. The file needs `System.Globalization` in scope. Some sibling files import it with a using directive, so I still need to check whether this file already has one.

Edge cases are few but worth checking. Invariant `ToString` on a double can produce exponent notation for small pulse widths, for example "1E-06". SCPI numeric parsing accepts that, and the current-culture output would have used the same form, only with a different separator. The error branches of the getters are unchanged. The unit strings and command text also stay exactly as they are, including the mixed "Rad"/"RAD" and "s"/"SEC" spellings. Only the number formatting changes. On a period-decimal machine, the bytes sent and the values parsed should be the same as before.

The same fix has to go into the other driver partial files: FM rate and deviation, the AM depth and frequency paths, and the IQ modulator attenuation and ARB properties. Any stale comments there that say writes "follow the current culture" should be updated, so the culture behaviour is consistent across the whole driver and not fixed one property at a time.

A test should set the current culture to one that uses a comma decimal separator, such as de-DE. It should assert that setting a fractional PM deviation, PM rate, or pulse width, delay or period sends the command text with a period and the expected unit suffix. It should also feed replies like "1.5E+03" and "2.5E-06" through a fake `ReadDevice` and check that the getters return 1500 and 2.5e-6. A second run under an English culture should confirm that the output there is unchanged.